The current-life query restores lives and then reads the stored count back from its fields. It does not report the number the restore step just worked out. If storing does not end up in those fields the same way, the displayed life count can differ from the restored one. The query should report exactly the restored count, for both Classic and Endless.

Today GetCurrentLifeCount calls RestoreLives for the given GameType and then reads SGI.livesCountRegular or SGI.livesCountEndless again. It picks the field with the same Classic-or-Endless check that RestoreLives already uses. RestoreLives computes lives from the stored value plus one per lifeRestoreTime elapsed since the last life time. It then hands that value to SetLives, with the clock set to now if lives reach maxLives or more, or to the advanced last time otherwise. Whether SetLives writes exactly that value into those same fields still needs a look. If it clamps, defers or routes the value elsewhere, the read-back is stale or differs. Even if it doesn't, the type check is duplicated.

I make RestoreLives return the lives value it passes to SetLives, and have GetCurrentLifeCount return that directly. The doc comment gets a note about the return value. RestoreLives is private, so any other callers can simply ignore the result. A test should cover three cases for both game types: the count when lives are already full, when one or more restore intervals have elapsed, and when less than one interval has elapsed. In each case the returned count should equal the value passed to SetLives.